Several cutscene hooks in the cutscene controller are empty stubs. A cutscene cannot hold the world, cannot play a sound, and cannot turn the player to face a direction. Scripted sequences like a fight that starts during a cutscene, or a line of narration with a sound, silently do nothing. These hooks need to actually work.

Right now `Pause()` and `Continue()` have empty bodies. So do `PlaySound(string)` and `SetPlayerLookDir(Vector3)`. Cutscene steps that call them have no effect. For pausing, I want enemies, bullets, platforms and triggers held while the driver keeps running the cutscenes. I can get that by telling `DriverLinearv02` to freeze rather than stopping time globally. I'll look it up with `FindObjectOfType` and call `SetFreeze(true)` or `SetFreeze(false)`. I still need to check that only one such driver exists per scene, and that `SetFreeze` really leaves cutscene ticking alone. A doc comment will state that intent.

`PlaySound` just hands the ID to `AudioController.Play`. `SetPlayerLookDir` turns the triggering player with `LookTo`, converting the vector through `ToVector3Int`. It has to guard on `playerTrigged` because a cutscene may run with no triggering player, such as the level-load one. The story tests should pin down several things. A cutscene that pauses must leave world objects frozen until it continues. Running these steps must raise no exceptions. The player's facing must change after a look step.